The all-player countdown message only carries each seat's remaining time in milliseconds. Every screen that shows countdowns has to turn that into the view's countdown model by itself: the deadline per view seat, the tip text, the game type and the seat layout. One shared conversion is wanted, so every screen builds the model the same way.

Today TUpdateAllPlayerCountdownMsg holds only an array of TUpdatePlayerCountdownMsg, each with a SeatIndex and a CountdownTimeMs. The view wants a Common.CountdownModel. I'll add a conversion method on the message itself. It takes a seat-mapping function and the tip, because server seats map to view seats differently depending on where the local player sits, and the tip text depends on the caller. For each entry I map the seat and store an absolute deadline: Time.unscaledTime plus the milliseconds divided by 1000f. Unscaled time keeps the countdown running correctly even if the game pauses or changes timeScale. gameType comes from Common.AppController.GameType and SeatModel from RoomCommDataBase.GetRoomSeatModel().

One edge case: the array is sized to Countdowns.Length, and each entry is written at the index of its mapped view seat. If the message covers fewer seats than the view seat values, that index goes out of range. I need to check that callers always send a full table. Those callers should probably switch over to this method. A test should pin down that the deadlines land in the slot of the mapped view seat and that the milliseconds are converted to seconds.